The diagnostic viewer no longer builds against the updated diagnostic model. The execution type names have changed, and a step outcome identifier now has to say which outcome of a step it refers to. The window that builds the flow from a selected step, procedure or fault group must work again against the new model. Behaviour should stay the same as before: selecting a node, tracing a fault group back to its detection step, and seeding the flow from a diagnostic or independent procedure should all produce the same flows users saw before the model change.

Right now `DiagnosticWindow` creates every flow starting point with `new StepOutcomeID(step)`. It does this for the selected tree node, the isolation sequence found from a fault group, each detection step, the last detection step's `NextPassStep`, and the `FirstStep` of diagnostic and independent procedures. The fault group lookup goes through each procedure's `DiagnosticSteps`. It skips any step whose `Execution.ExecutionType` is not `ExecutionType.RemovalReplacement` and then matches `Execution.ID` against `fg.ID`. The model has changed under both of these. The execution types are now named `DiagnosticProcedure` and `MaintenanceProcedure`, and `StepOutcomeID` probably needs an explicit outcome.

For the enum, I'll switch the fault group filter to `ExecutionType.MaintenanceProcedure`. The tree node code is moving from `Maintenance` and `SubProcedure` to `MaintenanceProcedure` and `DiagnosticProcedure` at the same time, so both places will use one vocabulary. I still need to check that steps which used to be tagged as removal/replacement now carry `MaintenanceProcedure` and that their `Execution.ID` still holds the fault group ID. If they don't, the backward search will quietly find nothing.

For `StepOutcomeID`, I'll pass `1` at every call site in this window. Each of these places means "start from this step" in the same way the old one-argument form did, so one consistent value makes more sense than choosing an outcome for each site. It is unclear from this window alone what outcome `1` stands for. I need to check the `StepOutcomeID` definition and confirm that `1` matches what the old constructor did by default. Otherwise the flows for `AddNodesFromNode` and `AddIsolationSequenceFromNode` could start from a different branch than before. I'll keep the rest of the logic as it is: the fallback to `FirstStep` when `startItems` is empty, the null check on `NextPassStep`, and the rule that a tag which is neither a step nor a procedure leaves the flow alone.

A test should check three things. First, selecting a fault group whose maintenance step sits deep in a procedure still finds that step and builds the isolation sequence. Second, the start set for a diagnostic procedure is still all detection steps plus the last detection step's `NextPassStep`. Third, a procedure with no detection steps still falls back to its `FirstStep`. Each test should assert the outcome carried by the resulting `StepOutcomeID`s.